In `AllLevelsComplete`, the local that holds `GetLevels().Count - 1` is named `levelsCount`, but it actually holds the index of the last level. A reader could take it for a count and misjudge the `>=` check. The name should say what the value is, with behaviour unchanged.

`AllLevelsComplete` reads the current level index from `GetCurrentLevel()` and compares it with `GetLevels().Count - 1`. That value sits in a local called `levelsCount`. The comment above the check already calls it the last valid index. It says that with 10 levels, index 9 returns true, and that with no levels the limit is -1. The name says "count", so anyone reading `currentLevelIndex >= levelsCount` might think the subtraction is a mistake or try to "fix" the comparison.

I'll rename the local to `lastLevelIndex` and leave the expression and the `>=` comparison exactly as they are. That way the code matches the comment. I'm not dropping the `- 1` and switching to a different comparison, because that would be a behaviour change rather than a rename. The variable is local, so nothing else needs to change. The existing expectations stay the same: index 9 of 10 returns true, and an empty list returns true for any index of 0 or more.